Several names in the car spawning code misdescribe what they hold, which makes the spawner hard to read and easy to misuse. The array that records the last entity placed in each lane is named as if it held z positions, although it holds the entity itself. In the Telveno spawner a same-lane gap is called "choose" and a pickup position carries a stray "1" suffix. Related code elsewhere has the same problem, with names such as "bus", "wheels", "spawnZ" and a bare "i". Every name should say what it holds, and game behaviour must stay exactly as it is.

The base CarSpawner declares a protected array of IRoadEntity with four slots and documents it as "the last entity placed in each lane". Its name, lastRoadEntityZs, suggests float z values. Register stores the entity into it by lane. In TelvenoCarSpawner, UnregisterRoadEntity clears any slot that holds the given entity by reference. The lane-clearance check reads the entity in a lane and calls GetPosition().z on it to push carZ back. The name is where the misreading comes from: at a glance someone could compare the array against floats or assume it already holds a z.

I'm renaming the field to lastRoadEntities in the base class and at every use in the subclass. Because the field is protected, the compiler catches every reference I miss, so a plain rename is enough. I could change the field to store z values, but that would be wrong. UnregisterRoadEntity needs the reference for ReferenceEquals, and the clearance check reads the entity's current position at the moment it runs, not a position saved earlier. Renaming the field keeps that exact behaviour. The other derived spawners, if any, and any other readers of the field still need a look for uses of the old name.

While I'm in this file I'm also fixing two local names. "choose" in the backward placement branch holds either 1 or playerCarLength + 16, added after the last backward entity's end. It is a gap in the same lane, so sameLaneGap fits. "pickupZ1" in the pickup block has no pickupZ2 beside it, so I'm dropping the suffix. The pickup logic stays the same: the z is worked out from t, advanced by 2.5 per pickup, and written into lastPickupZs with backwardPostSpacing.

The same cleanup reaches other classes, all as local or private renames. In Junction, spawnZ becomes spawnPosition because it is a Vector3. In Init, wheels becomes colliders because they are BoxColliders. busTransform, busScore and busScript take "player" names, asNow becomes audioSource, a bare field i in PropSpawner becomes positionIndex, and financePerSecond becomes coinsLeft. None of these should change any expression, comparison or constant. I need to watch for shadowing: PropSpawner might use a loop variable named i that collides, but after the rename it cannot. The new pickupZ local must not clash with anything else in that method, which still needs a check.

The build compiling is the main check. Beyond that, a play-mode test should confirm that unregistering an entity clears only the lanes that held it. It should also confirm that a car spawned in a lane other than forwardLastLane still lands at least length + 1 behind the last entity in that lane. Finally, the pickup z positions should step by 2.5 as before.